The chunk height map and precipitation height map come out wrong when a column has fluid below the top solid block. A lower fluid or liquid overwrites the top-surface value that was already found. Each map should keep the highest qualifying block in every column.

The loop walks a column with y going down. Each map has a flag, isHeightCalculated or isPrecipitationHeightCalculated, that should stop later writes once the first qualifying block is found. Because && binds tighter than ||, the test reads as "(not yet found and opaque) or fluid". So any fluid block, or liquid material for the precipitation map, rewrites the value after the flag is already set. The lowest such block in that run wins, and that is not the surface. The comments in place even describe this behaviour, so they are wrong too.

The fix is to put the opacity-or-fluid test in parentheses so the flag gates both parts. The same goes for BlocksMovement-or-IsLiquid. I change only the grouping. I leave the y + 1 storage and the meaning of zero alone. I also rewrite the comments to match. A test should build a column with a solid block above water and check that both maps hold the solid block's y + 1. It should also cover a column of pure water, where the top water block should win.